Entering a container number whose owner code contains the letter Z (for example ZIMU with serial 123456) does not produce the check digit. Every valid owner code should get its check digit, and the container form should show the full number.

The check digit is built by mapping each character of OwnerCode plus RegistrationCode through a lookup string. The regex only accepts a value that is followed by "/". Z=38 is the last entry and has no trailing slash, so Z matches nothing and gives an empty string. Convert.ToInt32 on that empty value probably throws rather than returning a digit. The comment above the line even describes this behaviour as if it were intended.

I could relax the lookahead to accept end of string as well. Appending "/" to the table is smaller, keeps the pattern as it is, and makes every entry look the same. The comment then needs to say that every entry ends with "/".

I'm adding a test that opens PELVIVIO_SE_Container, enters lowercase "zimu" and "123456", and asserts that the output contains "箱号：ZIMU1234569". That covers Z in the first position and the uppercasing of the input. The weighted sum is 5564, and 5564 mod 11 is 9, so 9 is the expected check digit.